The declaration of the tab strip panel in MainForm is indented one level deeper than the field declarations around it. This looks sloppy and makes the field block harder to scan. It should be aligned with its neighbours, and behaviour should not change.

In MainForm, the private readonly FlowLayoutPanel _strip field is indented eight spaces. The neighbouring field declarations, such as _plus, _content and _statusStrip, use four. The extra indent comes right after the multi-line menu item declaration that ends with SleepOtherTabs. That probably makes _strip look like a continuation of that statement, when it is really a separate field. The compiler ignores whitespace, so this is purely a readability problem.

I only need to change the leading whitespace on that one line. The initializer stays exactly as it is: Dock Top, AutoSize, Padding 2. Nothing else needs to change, and I am not going to reformat the rest of the field block, which keeps the change easy to review. No test applies here. A build that succeeds, with the form laying out as it did before, is enough to confirm nothing else moved.